The config table loader's parsing code uses vague local names: `field` holds the CSV header line, and `arr`/`list`/`temp` are used when splitting list cells. This makes the reflection-based parsing harder to follow than it needs to be. Please tidy up the naming and remove the needless temporaries so the code reads clearly. Loading behaviour must stay exactly the same.

The loader skips the first line of the CSV and reads the second into a local called `field`. It splits that line on commas and maps each header to a `FieldInfo` of T. The name `field` is misleading right beside `fields` and `fieldInfo`, which hold reflection objects, so I'm renaming it to `headerLine`. In the `List<int>` branch, the cell is split on '-' into `arr` and each `temp` is parsed into `list`. I'll call these `parts`, `part` and `values`. In the `Type` branch, `Type.GetType(element)` goes into a local that is used only once, so I'll pass the result straight to `SetValue`.

This change only renames locals and inlines one temporary. The split characters stay the same, as do the list capacity, `int.Parse`, and the call to `Type.GetType`, so behaviour is unchanged. A header with no matching field still leaves a null entry, and an unresolvable type name still sets null. The new names are all locals, so nothing outside the method is affected. I'm leaving the existing comments and the header-matching logic alone. A regression test should load a small table that has an unmatched header, a dash-separated int list and a `Type` column, and assert the same resulting values as before.